The hop-and-dive skill sequence in SeqBattle draws its vertical arcs with NikuEase.LerpWave, and every one of those calls leaves the wave shape to whatever the helper picks by default. The easing helpers are being reworked alongside other battle files, so relying on an implicit shape is fragile: the arcs could quietly change, or the calls could stop compiling. Each arc here (squash hop, big hop, leap to the post, dive onto the receiver, small jump) should name a plain linear wave, so the motion stays as intended and reads clearly at the call site.

In this sequence the attacker goes through several phases, each built inside a fade callback that gets a progress value _t. Horizontal movement comes from Vector3.Lerp or NikuEase.Lerp, squash from a QuadIn Lerp on the vertical scale, and the vertical hop from NikuEase.LerpWave with a start of 0 and a peak height: 100 for the first squash hop, 300 for the second hop and the leap to the post, 700 for the dive onto the receiver, and 50 for the small jump. Every one of these LerpWave calls passes only three arguments, so the shape of the arc is whatever the helper's default is.

That implicit default is the weak point. The NikuEase helpers are changing in the same piece of work: other SeqBattle files drop their explicit generic arguments on Lerp and gain Vector2 casts, so the helper signatures and some position types are probably being reshaped. If LerpWave's default goes away or changes meaning, these five calls either stop compiling or produce a different arc without anyone noticing. I want the wave kind to be stated at each call.

The least invasive fix is to pass NikuEase.EASINGWAVE.LinearWave as the fourth argument at each LerpWave call and change nothing else. I could instead wrap the arcs in a local helper, or replace LerpWave with a hand-written parabola, but that changes more than is needed and moves the arc logic away from the shared easing code. I'm choosing linear on the assumption that it matches what these arcs look like today. That assumption needs a check against LerpWave's current default before I commit to it, since the goal is to keep the motion as it is.

The arcs depend on _t reaching its end so the offset settles back to the ground. The sibling code notes that a FloatFade may not hand over exactly 1.0 on its last step. Naming the wave kind does not change how _t is fed in, so any end-of-arc behaviour stays as it is. The squash offset, the rotation lerps and the HorizontalModifier sign flip also stay untouched. In the leap to the post, the horizontal position is lerped from the live ball position each frame, and that remains unchanged too.

Other callers of LerpWave elsewhere in the project probably need the same explicit argument and still need a look. A test, or at least a manual check, should confirm that for each phase the vertical offset is 0 at _t = 0 and at _t = 1 and reaches the given peak (100, 300, 700 or 50) midway. It should also confirm the motion looks the same as before.